The colosseum test does not drive the two players the way a real match runs. Each client goes through the whole entry, from the battle button to switching on auto, before the other one starts. We want both players to enter together and go on auto together. Once one falls, the test should also confirm that the fallen player lands no further hit and the other player stays standing.

Right now the test loops over `one` and `two` and runs each client through the full sequence before the other begins: the battle button, the colosseum base, the "Enter Colosseum?" prompt, the confirm button, waiting for `PlayTimeLbl`, and the auto button. So the first client can be in the arena and on auto while the second has not even opened the panel. That is not the "enter together, fight on auto together" case we want to cover, and the two fighters probably start at different times. I'll split the loop so every step runs for both clients before the next step begins. That keeps the order of actions and the waits the same while keeping the clients in step. A single `both` array keeps it readable.

The test then polls until either client shows `[DeathPanel/DeathPanel]` and picks the fallen one. What it does not check is that the fight really stops for the fallen side. A dead player must not keep dealing damage and take the other down too. After picking `fallen`, I'll sleep a short while and assert that the survivor's `Show()` has no death panel. A fixed two-second wait is crude, but it fits the existing sleep-and-poll style. If both go down in the same window, this assertion fails, which is the behaviour we want to catch. The existing check that the fallen one stands again at `HpValueLbl: 300/300` stays after it.